The pan-tilt device class no longer builds. The limit-finding methods FindPanLimit, FindTiltLimit and FindPanAndTiltLimits pass FindLimitsType member names that the protocol library no longer provides, because that enum's members have been renamed. Please make the methods compile against the current names, so each one still sends the same pan, tilt or both-axes limit search as before.

Each of the three methods throws NotImplementedException when PanTiltServoDrive is Elmo. Otherwise it builds a FindLimitsCommand from a FindLimitsType value and queues it with AddCommandToTransmitQueue. The methods still use the old PascalCase names: FindPanLimits, FindTiltLimit and FindPanAndTiltLimits. The enum in the library now uses Find_pan_limits, Find_tilt_limits and Find_both_pan_and_tilt_limits, so these references fail to compile. The fix is to point each call at the matching new member. Pan maps to pan, tilt to tilt, and the combined call to the both-axes value. The Elmo guard and the queueing stay as they are.

I could add aliases to the enum or a small translation layer, but that keeps two names for one value. Updating the call sites directly is simpler. I should probably search the rest of the solution for the old names, since other callers likely break the same way. Other files in this change also build a new command-code enum, MoxaCommandTypeEnum, from the command classes' COMMAND constants, including FindLimitsCommand.COMMAND. I still need to confirm that the renamed members keep their old byte values; if the numbers moved, the wire protocol changes silently. A test should build each of the three commands and check the limit-type byte it serializes.